When a predefined ship template that fits a railgun is applied while the player holds no rounds of its ammo, the railgun is left unable to take ammo later. Loading rounds into it from the hangar reload screen is refused with error -407 (issue 115). The weapon should keep an empty clip of its default ammo, so the reload screen shows it as 0/10 and rounds can be loaded afterwards. Later template applies should then offer bind money only for the rounds the clip still lacks, not for a full clip.

The hangar template test today saves a "Railgun" template, applies it to ship 1 straight away and expects the apply to take off the shield hardener and offer 100 bind money, which is a full 10-round clip at 10 each. That path never covers the case in issue 115. In that case a predefined template is applied first while no rounds are held, and the player then tries to load rounds into the railgun it fitted. When that happens the server refuses HangarShipSetAmmoReq with -407. The apply fits the weapon but probably records no clip or ammo type when nothing could be loaded, so the later set-ammo request finds nothing valid to fill.

I want the fix at apply time. When a predefined template fits a weapon and there are no rounds to load, the weapon should still carry an empty clip of its default ammo. The other option is to make the set-ammo handler accept a weapon with no clip and guess its ammo type there. I don't like that, because it moves the decision into every later caller and leaves the ship in a state the reload screen can't show properly. An empty clip of the default ammo keeps one consistent state: the row reads 0/10, and both loading and buying work from it. I still need to look at where the apply handler builds the slot's ammo, and at whether the client's own apply logic mirrors it, so both sides agree.

The test needs a longer scenario. First it applies predefined template 23001. That should leave high slots [23001,23001,0] and empty middle slots, take off one item (the hardener) and offer 0 bind money. Next the reload screen shows the first railgun at 0/10. The + button raises it to 7/10, the buy panel is cancelled, and the server should log "HangarShipSetAmmoReq hangar 0 [slot 0 to 7] -> 0" instead of -407. After that the saved own template is applied. It now takes off 2 items, and the bind money offer must cover only the 3 rounds missing beyond the 7 held, so the money text and log both read 30 rather than 100. The ammo screen's refill of all still buys the second railgun's empty clip for 100, but the remaining bind money reads 70 left instead of 0. That probably depends on how much bind money the test player starts with, so I need to check where that is set up.

To check the screen as well as the logs, the test collects the "ProgressBar" texts and asserts that both "0/10" and "7/10" appear. Those strings come from the reload row, so they pin down that the empty clip is visible to the player and not just accepted by the server. The longer input run also needs its timing note raised, from about 77 s to about 100 s.

Edge cases worth keeping in mind: the two railguns end up in different states, one partly loaded and one empty, and the refill has to treat them separately. The own template's apply must count held rounds per slot and not assume every fitted weapon is empty. The single ShipCustomTemplateAddReq assertion should stay, because the predefined apply must not create a saved template.